When a record is loaded into the bio-waste fee window (W_BioOdpady), the "korekcia" checkbox does not reflect the stored value. The field is stored as the text ".T." or ".F.", and the checkbox gets that raw text instead of a true/false state, so corrected records do not appear ticked. It should behave like the "prav" (legal person) checkbox: ticked exactly when the stored value is ".T.". Users rely on this flag to see which fee rows were manually corrected.

The method that copies server fields into the controls assigns `IVarGet(pserver, "korekcia")` straight to `oDCkorekcia.Value`. That control is a CheckBox, but the stored value is a logical kept as text. According to the existing comment in the same method, the prav field already becomes a checkbox value by comparison with ".T.". So korekcia is the one checkbox left without that conversion, and its state comes out wrong. The fix is to give it the same treatment: `IVarGet(pserver, "korekcia") == ".T."`. I also update the trailing comment so it names both prav and korekcia.

I am not trimming or parsing the value more loosely, because I want it to match how prav is handled. If korekcia turns out to be stored with padding or in another case, both fields would need revisiting together, and that still needs a look at the table definition. A nil or empty value simply compares unequal and leaves the box unticked, which is the sensible default. The save path should probably write ".T."/".F." back from the checkbox in the same way. I need to confirm this so that a load–save round trip does not flip the flag.

Separately, W_BioOdpady is a partial class spread over several files. At least one new part declares it in the global namespace, with `using static RalviLor.WasteFormControlIds`. This file therefore has to drop its `namespace RalviLor` wrapper, or the parts would become two different classes. A test should open a record with korekcia ".T." and check that the box is ticked, then check that ".F." leaves it unticked.